In SendMail, the line that builds the path to the admission mail template XML calls ToString() on AppDomain.CurrentDomain.BaseDirectory. That value is already a string, so the call does nothing and adds noise. Tidy the line so the path stays exactly the same.

SendMail builds xmlPath by joining several pieces. It takes the application base directory and trims backslashes from it. It adds "\Content\". Then it adds the CMS module path and the template name from CMSUtil, with slashes turned into backslashes and trimmed. It ends with "\admission-xml\admission.xml". The first piece calls ToString() on BaseDirectory, which is a string property, so the call returns the same value. Dropping it leaves Trim working on the same string and produces the same path.

I'm keeping the rest of the concatenation as it is. Switching to Path.Combine would be tidier, but it could change how separators and trailing slashes are handled, and that goes beyond a cleanup. A null BaseDirectory would fail either way: ToString() on null and Trim on null both throw. No other code needs to change. A test could check that xmlPath comes out identical for a given base directory, module path and template name.